Reading a chain's Width or Length computes the XY bounding box twice per access, which is wasted work on what may be a costly calculation. Each property should compute the box once and still return the shorter or longer side, rounded as before.

Today Width evaluates Math.Min(BoundingBoxSize()[0], BoundingBoxSize()[1]), and Length does the same with Math.Max. Each property therefore calls BoundingBoxSize() twice and indexes into the result each time. If that method walks the chain's geometry, every access does the work twice. The simplest fix is to call it once and take the minimum or maximum of what it returns. Using LINQ's Min() and Max() on the returned collection does this in one expression, so I need to add the System.Linq import. I prefer this over a local variable with an explicit Math.Min because it keeps both properties as one-line expression bodies.

There is one catch. Min() and Max() look at every element, not just indices 0 and 1. I still need to confirm that BoundingBoxSize() returns only the X and Y extents. If it also includes a Z extent, Width and Length would quietly change meaning. An empty result would also throw rather than fail on indexing. A test should check a rectangular chain whose sides differ, asserting Width equals the shorter and Length the longer side after AbsRound.